Menu screens that tweak a label or box style end up changing that style for every other screen that uses it. On the breeding About screen, setting italic on one label also italicises the other. Each screen's tweaks should stay local to that screen.

In the breeding About screen, labelStyle and labelStyleCenteredWhite both take UIUtils.LabelStyle directly and then set alignment, colour and italic on it. The existing comment already says they share one object. So the italic meant for the centred label also reaches labelStyle, and probably every other caller of LabelStyle. The same pattern appears across the course designer dialogs, the JumpyHorse menus, the snapshot screen and the contest creation menu. Some of those also change fontSize, margins or background, and that could compound from frame to frame, depending on what LabelStyle returns.

The fix is to wrap each use in new GUIStyle(...) before changing it, so the shared style stays as it is. I could instead change UIUtils to return fresh copies, but that would allocate for read-only callers, and there are other files I still need to check. Per-call copies keep the change local. A check should confirm that the shared styles keep their fontStyle and colour after a screen has drawn, and that the About labels differ only where intended.